Several report-form tests each carry their own copy of the logic that selects a company's row in the DevExpress company grid. When the grid or the company DTO changes, every copy has to be edited. One shared way to tick a company, used by all these tests, is wanted.

Right now this test casts the "dataGrid" GridControl's MainView to a GridView. It then scans the rows for the CompanyDTO whose Id matches and calls SelectRow on it. The monthly-activity tests do the same thing in a private PickCompany helper. The financial report tests have their own Tick, which uses Array.IndexOf over Rows. Same intent, three different shapes. The IndexOf version would quietly pass -1 if the company is missing, while the First version throws.

I'll put one static helper on AddIn next to Field and Click, taking the form and a company id, and keep the First-based lookup so a missing company fails loudly. I'll fully qualify the DevExpress and DTO types in it so AddIn needs only System.Linq. Then each test file can drop its DevExpress.XtraGrid and FinancialDTO usings, as long as nothing else in the file uses them. The financial tests still use Grid and Rows, so their imports stay. The tests themselves pin the behaviour: after ticking, the export must carry the chosen company.